When I copy several names, one per line, and paste them down the 児童名 column of the student register grid, they do not come out as the clean names I copied. Each pasted cell should hold exactly the name from its line, so the register saves correct names.

The paste handler in frmSeitoHg3 already has the clipboard text split into `myRows`. It uses that to work out `rowNN`, dropping one row when the text ends in a newline. The values it actually writes, though, come from a second split, `Clipboard.GetText.Split(vbCrLf)`. `String.Split` takes characters, and VB probably narrows that string argument to its first character, vbCr. So the line feed probably stays at the front of every value after the first. I will build `myDatas` from `myRows` so the values come from the same split as the row count, rather than trying to repair the second split.

The test pastes "山田花江" and "川上花代" with a CRLF between them. It clears the selection, puts the current cell at column 4, row 0, and raises Ctrl+V through `OnKeyDown`. It then saves with Button5 and checks that the two 児童名 values read back exactly, ordered by name. This goes into the existing test, and its checks for the 免除 columns and the numeric-input message stay as they are. The trailing-newline case relies on `myRows`, which is why both the count and the values should come from it.